In the background thread that coordinates the automatic carry-over run, the flag recording whether this instance currently holds the run is named `isHestation`. The name is unclear and hides what the flag means. A reader should be able to see at a glance that it tracks whether this instance won the run and must keep refreshing the shared run time. Behaviour must not change.

The thread keeps a local boolean, currently `isHestation`, that starts false. It becomes true once this instance claims the run, after it may have started `RunAutomaticCarryOver` and set `isCarryOverStarted`. While it is true, each pass refreshes the shared run time so other instances see this one as active. In one path inside that refresh branch, the flag drops back to false so the instance competes again. The nearby comments already speak of "winning" and "competing", but the identifier says none of that. I'm renaming it to `holdsRun`, which reads correctly at every use: the initial declaration, the branch check, the reset, and the claim.

This is a purely local rename inside the delegate, so there is no wider reference to chase in this file. Other edits elsewhere in the project should still be checked for leftover uses of the old name or related comments. Since nothing changes in behaviour, the existing tests are enough. Any test should still show that the claim, refresh and fallback-to-compete cycle works as before.